In the controller listing code of the central station form, two local variables have names that say nothing about what they hold. The SQL text built for the controllers grid is kept in a variable called `ss`, and the controller list read at the start of the init timer tick is called `data1`. Anyone reading the long query-building branches or the several loops over controllers in the tick handler has to keep working out what these are. I want both renamed to describe their contents. Behaviour, the SQL text and the order of operations must stay exactly as they are.

The form-loading code declares a string `ss` and sets it to an empty string. It then assigns one of four SQL statements to it. The choice depends on whether `CmdArgs.GetLength(0)` is below 2 and whether `cswData.Dot` equals ".dbo.". The SQL Server branches use top 1 and isnull. The other branches use concat and ifnull. The two branches for when arguments are present filter with `ControllerIdsForQuery()`. In every case the string ends up in `cswData.FillDataQ(dgvControllers, ss)`. In `tmrInit_Tick`, `cswData.getControllers(true)` goes into `data1`. That list is walked three times: once in the connection loop that compares against the connected-controllers string, once to call `updateIntialProvisioningStatus`, and once inside the 24-hour `lastSyncTime` check to call `updateTimeSyncStatus`.

Nothing is broken. The problem is readability. `ss` and `data1` tell a reader neither the type nor the purpose. In the tick handler, `data1` is declared well above the loops that use it, with timer handling and a long connection block between them. So when a reader reaches `foreach (Controller c in data1)` they have to scroll back to find what it is. I'll name them `query` and `controllers`, which say what each one holds at every point of use.

I could go further. The four nearly identical SQL blocks could be merged, or the query could be built by a helper method, and the tick handler could be split into smaller methods. Both would be real changes that could alter the exact SQL or the timing in the tick. The task is to rename only. So I keep every string literal, including the `" + ControllerIdsForQuery() + "` concatenations, exactly as written, and I keep the empty-string initialisation of the query variable. Only the identifiers change.

I need to check that neither new name clashes with anything already in scope. `query` must not shadow a field or another local in that method, and `controllers` must not clash with a field or property of the same name in the form class. C# allows a local to share a name with a field, so a clash would compile silently but be confusing. I'll check the class members before settling on the names. I'll also check that the loop variable `c` inside the queries doesn't matter here. The SQL aliases `c` and `c1` are text inside string literals, so renaming the C# locals doesn't touch them. Every use of both variables is inside its own method, so no other code needs to change, and the compiler will report any occurrence I miss.

For the SQL string, the rename covers the declaration, the empty-string assignment, the four branch assignments and the `FillDataQ` call. For the controller list, it covers the declaration and the three loops. The tick handler is long, so I'll search the whole method for any other reference to `data1`, not just the ones near the loops.

Since behaviour shouldn't change, a test only needs to confirm that nothing shifted. The grid should fill with the same columns and rows with and without command-line arguments, on both database flavours. A tick of the init timer should still attempt connections, update the provisioning status for each controller, and run the time-sync update once the last sync is more than 24 hours old. A clean build, plus a quick look at the grid and a timer tick, should be enough.